When a comparison produces a synchronization script, the main window's method for showing it does nothing. Its body is only a placeholder comment ("issue 6"), so no script document ever opens. The script should open as a document tab that carries its origin and destination descriptions. It should also keep the target connection and deploy delegate so the script can be applied, and the target may be absent.

The method in MainWindowViewModel takes the script text, the origin and destination descriptions, a nullable target connection string, a nullable target database name and an optional deployer delegate. It does nothing with any of them. ScriptViewModel already has a Cargar method that stores these values, and its constructor takes the main view model plus services. I'll build it with ActivatorUtilities.CreateInstance against _servicios, passing `this` as the principal, so the remaining dependencies come from the container. A plain `new` would mean wiring every dependency by hand. Then I call Cargar and open the result with AbrirDocumento.

The caller passes nullable target values, so ScriptViewModel's Cargar parameters and backing fields need to become nullable too. The apply path already uses `_cadenaConexionDestino!`, which probably assumes apply is reached only when a target exists. In that class, two named arguments also need renaming to match the service signatures: esRespaldoAutomatico and tiempoEsperaComando. A test should check that calling the method adds a ScriptViewModel holding the given script and descriptions. It should also check that this works when both target values are null.